When I pick a product or unit in the invoice line grid, the line's price and amounts are worked out before that product's discount percent lands in the row. Totals can then reflect a stale or empty discount. The row's amounts should account for the product's own discount as soon as it is selected.

In the handler that fills the focused row from `pro_UOM1`, the code sets `ProductCode` and then the price. When `myCustomer.SellTypeId != 1` it writes a `Price` cell, and on another path it calls `CallPriceChanged` with `pro_UOM1.SalePrice`. Only after all of that does it write `DiscountPercent` from `pro_UOM1.PercentDiscount`. `CallPriceChanged`, and probably any cell-changed logic that fires when `Price` is set, most likely reads the row's current discount to compute net amounts. So it sees whatever discount was there before, such as an earlier product's value or zero, and nothing recalculates once the discount arrives.

The least intrusive fix is to write `DiscountPercent` right after `ProductCode` and before the sell-type branch. Both price paths then see the correct discount, and there is no need to fire `CallPriceChanged` a second time. I still need to check that setting `DiscountPercent` on its own does not trigger a recalculation that runs against the old price. A test should select a product with a nonzero `PercentDiscount` in a row that already holds another product. It should confirm the row total reflects the new discount for both a customer with `SellTypeId` 1 and one without it.